The settings setup leaks registry handles. It opens the Settings subkey twice when that subkey already exists and never closes the product key's handle. Each use should hold exactly one open Settings handle and release the parent key, so nothing leaks over a long Excel session.

At present the code checks for Settings with RegKey.OpenSubKey("Settings", true) and throws that result away. When the check returns a key, the else branch opens the subkey a second time. In both branches RegKey is then reassigned, and the product key handle it held is dropped without Close. So an existing path leaks two handles (the discarded Settings handle and the product key), and a new path leaks one (the product key).

I keep the product key in a local, productKey. RegKey gets a single OpenSubKey call, and I fall back to productKey.CreateSubKey("Settings") only when that call returns null. Then I close productKey. I don't rework this into a using block, because RegKey has to outlive the method while the parent does not. This fits the other cleanups I'm making in the same pass: disposing forms and GDI objects, freeing the HGlobal string, and releasing COM ranges. A test should check that RegKey points at Settings on both paths and stays writable afterward.